The parameter of `LeadManager.GetLeadsAsync` is named `sea`, which is unclear and does not match the `LeadQuery` type it carries. Give it a descriptive name so the method reads clearly and callers see a sensible parameter name. Behaviour must not change.

`GetLeadsAsync` in `LeadManager` takes a `LeadQuery` named `sea` and passes it straight to `LeadCommand.GetLeadsAsync`. The meaning of `sea` is unclear, and it is the only obscure name among the nearby methods. Those methods use plain names like `ownerAccountId`, `leadIds`, `leadId` and `photoFileItemId`. Renaming it to `query` matches its type and the surrounding style. The forwarding call and the return type stay as they are, so the method still just delegates.

The one thing to check is callers that use named arguments (`sea: ...`). A rename breaks those at compile time, though other assemblies already compiled against the old name would not need rebuilding. Searching the solution for `sea:` should settle it, and I expect to find none. I don't plan to rename the matching parameter in `LeadCommand`. No new test is needed, because there is no behaviour change and existing tests that call `GetLeadsAsync` positionally should still pass.